Saving a gesture file fails when it holds a marker created without a direction, such as a blink. Such markers should save and load like any other, and come back with an empty direction instead of breaking the whole file's serialization.

When the serializer writes each marker, it builds a "Dir" XElement and assigns markerObj.Dir directly to its Value. A marker built with the three-argument form (name, position, crop length) carries a null Dir. XElement.Value probably rejects null with an exception, so one direction-less marker stops the whole file from saving. I could skip the Dir element for such markers, or make the constructor default Dir to an empty string. Skipping the element risks a deserializer that probably expects it to exist. Changing the model would alter what "no direction" means everywhere else. Instead I'll coalesce null to string.Empty at the write site and leave a short comment, so the file format stays uniform.

The cost is that null and empty become the same thing after a round trip. The reader probably needs a look to confirm an empty Dir element loads as an empty string. In the existing round-trip test I'll add a "blink" marker without a direction next to the two existing markers. The test should then expect three markers back, with the third one's Dir equal to string.Empty. The existing checks on the first marker pin down that the others are unaffected.